This responsive view in the Mac common code registers for frame-change notifications when it is created and never unregisters. After it leaves its window or is disposed, the notification center still holds the registration and can call back into a dead or detached view. The view should stop listening once it is off-screen or disposed, and resume correctly when shown again.

Right now the constructor path calls NSNotificationCenter.DefaultCenter.AddObserver with FrameChangedNotification, FrameChanged and this, and throws away the returned token. Without that token there is nothing I can pass to RemoveObserver, so the block observer lives as long as the notification center. FrameChanged can then run against a view that has been removed from its window, or against a disposed managed object. I'll keep the token in a field, add one small helper that removes it and nulls the field, and call that helper from both Dispose and ViewWillMoveToWindow when the new window is null. The null check makes a second call harmless, because a view usually leaves its window before it is disposed.

Just removing the observer is not enough for views that get detached and then re-attached. So when ViewWillMoveToWindow gets a non-null window and no observer is registered, I register again and call FrameChanged(null) once. That call lets SetConstraints run if the frame crossed a threshold while the view was detached. A test should pin down that the view re-registers after re-attachment and that disposing it never calls RemoveObserver twice. Other files may need a look too.